When the device's own keyboard is open, the scripted `key CAPTION` line always sets the text to CAPTION and presses Return at once. A script therefore cannot type text into a chat entry, check it, and then send it as a separate step. Typing should only set the text, and `key Enter` or `key Done` should press Return.

Today the `key` branch handles the case with no on-screen keyboard by calling `TouchScreenKeyboard.Feed(caption, true)`. Every such line both replaces the text and marks the keyboard done, so the chat input is submitted the moment the text arrives. There is no way to observe the entry holding "hello there" before it is sent. I will treat the captions "Enter" and "Done" as the Return key. For those I pass a null text with done set to true, and presumably a null text keeps whatever is already typed. Every other caption is fed with done false. This gives the script a real two-step typing flow. I prefer it to adding a new script verb because `key` already means "tap this key". A caption that is literally "Enter" can no longer be typed as text, which I accept.

Feed's handling of a null text still needs a look, to confirm it leaves the current text alone. The header comment must describe the new meaning. A test should enter the world, open chat, and send `key hello there`. It should then show the input selected with that text. After `key Enter`, the entry should show as empty again.